In the AutoTest placement loop, the variable `dir` holds a compass heading, but its name is vague. The same is true of other misleading or unclear local names across the test harness and related code. The names should say what each value means, so the placement search is easier to read and maintain. Behaviour must not change.

The placement loop steps through 24 headings 15 degrees apart. Each heading is `Quaternion.Euler(0, a * 15, 0)` applied to `Vector3.forward`. It then tries distances of 10, 14 and 18 along that heading from the camera and samples the navmesh within 4 m. It keeps a spot only if a linecast to chest height is blocked. The vector is called `dir`, which says little, and in this file that kind of name sits next to `d` for distance. Calling it `heading` makes the angle-then-distance search read naturally. I'm renaming just the local and its single use inside `SamplePosition`. The loop bounds, distances, the 4 m radius and the linecast mask all stay exactly as they are.

This is part of a wider pass over misleading locals. Examples are `presses`, which counts captures, `nearest`, which is actually the lowest piece, and `stalked`, which means the creature is a spider. None of these renames should change any result. There is nothing new to test beyond the existing AutoTest runs still compiling and placing the monster the same way. I still need to check that no other `dir` in the enclosing method is shadowed or referenced after the loop.